The methods that turn track data into a list of strings put the new list in a local variable and return that variable on the next line. Please return the list directly. The output values and their order must not change.

The serializer builds a List<string> from trackData. A null FeatureName becomes FEATURENAME_STANDARD and other null strings become string.Empty. Id and OrderSetDifficulty become text through ToString. The list is stored in a local named array and returned straight away. The name is misleading, because the value is a List and not an array, and the variable does no work. The LogPreAuthNotificationTrackData method repeats the same pattern with a local named list, so I'll change both to return the initializer directly. Renaming the locals would keep a pointless step, and changing the return type to an array could affect callers, so I'm not doing either.

This change has no effect on what the code does. The element order, the null defaults and the InvalidCastException from the cast in the other method all stay the same. Existing tests should pin the exact output sequence, with null strings giving the default values and ints giving decimal text. If no such tests exist, adding them would confirm that the output is unchanged.